The serial receive code decides how to handle each incoming register by comparing its address against bare numbers such as 4, 10, 11, 23, 24, 27, 28 and 30. Nothing ties these numbers to the register names the rest of the code uses, so a renumbered or newly added register could quietly be handled the wrong way. The same code also keeps an unused local and a redundant cast. I want these register range checks written in terms of the named registers, and the dead local and needless cast gone, with no change to how any message is handled.

Two places classify a register address into groups. One is the loop that walks the data buffer, where each entry is a register byte followed by a payload. Registers 4 to 23 take a two-byte value and go to measurementComplete. Registers 24 to 27 take one byte and go to statusGetComplete. Registers 28 to 30 take one byte and go to measurementComplete. The other is the handler that acks and dispatches a single register `reg`. It splits the same space into 4–10 for thermostat sensors, 11–23 for rooms, 24–27 for appliance states and 28–30 for other values, and anything else gets ERR. Both use literal numbers even though the handler's address is already typed as the SCIRegAddress enum.

The problem is that the numbers and the enum can drift apart. Someone reading the code has to recall that 4 is the first LM75 sensor and 23 is the off-average temperature. If the enum is ever renumbered, these checks will not follow it. I will write each bound as the named member that sits at that edge: LM75_1, HTU21D_HUM, ROOM_TEMP, OFF_AVG_TEMP, SYST_TYPE, AUTOSW, DAY_START_TIME and PUMP_DELAY_TIME. Before I do, I need to confirm in the enum that these members really have the values 4, 10, 11, 23, 24, 27, 28 and 30. I also need to confirm that no member the ranges should exclude sits between them. The change must leave behaviour exactly as it is.

In the single-register handler, `reg` is already a SCIRegAddress, so I can compare enum to enum directly and drop the `(byte)` casts. In the buffer loop, `dataBuffer[i]` is a byte, so there I cast the enum members to byte. I thought about C# relational patterns or a helper that maps a register to its group, which would remove the duplicated ranges. I will keep the existing if/else chains, though. It is a smaller step, the comments beside each branch stay meaningful, and pattern syntax may not be available in whatever language version the project targets. A shared classifier can come later if the ranges start to diverge.

Two small cleanups fit in the same pass. `regAdd` is read from `serRXMessage[3]` and then never used, so I will delete it. I should search the method to be sure nothing below it refers to the name. Index 3 is probably already covered by the header parsing that runs just before it, but I want to check that so that dropping the read changes no failure path. In the CRC check, `incCRC = (byte)message[0]` casts a value that is already a byte. The later `incCRC ^= message[num_byte]` and the fact that the assignment compiles without a cast suggest that `message` is a byte array. So the cast adds nothing, and the XOR over every byte except the last is untouched.

On edge cases, the boundaries are what matter. The inclusive `>=` and `<=` must land on the same members that the old literals named, so 10 and 11, 23 and 24, and 27 and 28 must still split where they did. A value below LM75_1 or above PUMP_DELAY_TIME must still fall through to the else branches, meaning ERR in the handler and whatever the buffer loop does today for unknown registers.

A test should feed each edge value, 3, 4, 10, 11, 23, 24, 27, 28, 30 and 31, to both the buffer loop and the single-register handler. It should assert which completion method is called, how far the loop index advances (3 or 2 bytes), and whether an ack or an ERR is sent. A CRC test with a known message should confirm that the checksum result is unchanged.